The text view collector no longer compiles: the generic `WeakReference` it uses is ambiguous, probably because the target framework now has its own generic `WeakReference` alongside ours. It needs to build again, and its Closed handlers must still hold the collector only weakly.

The collector keeps a weak reference to itself, `weakSelf`, which it hands to `AdviseViewClosedSafe`. That way a text view that outlives the collector does not keep it alive. The file uses `Action` and `ArgumentNullException` unqualified, so `System` is imported. It probably imports `JetBrains.Util` too. If the framework now also supplies a generic `WeakReference<T>`, the bare name resolves to two types, and the compiler rejects both the local and the parameter type. The same clash is probably behind the `Lazy` qualifications elsewhere in this batch.

One option is to switch to the framework's type, but its API probably differs from ours, so every use of the target inside the Closed handler would need a look. A `using` alias would also work. However, only two spots name the type here, so I will write `JetBrains.Util.WeakReference` in full at both. That keeps the semantics exactly as they are. The main check is that the file builds. Beyond that, behaviour should stay the same: a closed view must not keep the collector alive, and Closed must still be subscribed at most once per view.